The front-till code refers to access options and sale states through several overlapping legacy enums, such as eOpcoes, eSituacao, Sessao.SituacaoVenda and Helper.SituacaoVenda. Move this file onto the single shared set of access and sale-state definitions the rest of the project now uses, so that permission checks and status comparisons stay consistent.

In this file, the check before emitting an NF-e in the PDV still calls Sessao.ValidaAcessoUsuario with (Int32)eOpcoes.AssociarNFEAVenda. The checksum string built from the sale compares venda.situacao against (int)eSituacao.Finalizada to choose "S" or "N". Related files are moving to shared definitions, including FuncionalidadeEcf for functionalities and SituacaoVenda for states. Left alone, this file would keep depending on the old enums. I will point the permission check at FuncionalidadeEcf.EMITIR_NOTA_FISCAL_ELETRONICA and compare situacao with SituacaoVenda.FINALIZADA. Other files already compare situacao with that member without a cast, so no cast is needed here.

The checksum matters most. Its "S"/"N" character feeds an integrity string, so SituacaoVenda.FINALIZADA must have the same value eSituacao.Finalizada had. If it doesn't, existing stored checksums stop matching. I still need to confirm that value equality, and also that the new functionality code maps to the same permission users already hold. Tests should pin down the checksum for a finalized sale and for a non-finalized sale, and should check that a user without NF-e permission is still refused.